Editing device parameters has several rough edges. Any number whose text merely contains the digits 327, such as 1327.5, is shown as a red "NA" with its unit hidden, even though only the sentinel values mean "not available". When a write fails, nothing is reported: the save button swallows the error, a failed combo write leaves the combo disabled and the loading indicator running, and a failed write can stop live data updates. Typing a value for an ordinary point can also crash. Real values should display normally, and failed writes should show an error and leave the screen usable.

When a parameter row is built, an int or float node counts as not available when `node.ParamValue.ToString().Contains("327")`. That substring test hides the unit and swaps the control for a red "NA". It also catches 1327.5, 3270 and any other reading that happens to contain those digits. The value converter in the Converters namespace uses exact sentinels for the 32767 forms, but falls back to the same substring for "327". I want both places to agree on one exact list: 32767 and -32767, each with and without ".0", and 327, 327.7 and 327,7. The row builder keeps that list in a static array and uses it for both the unit and the "NA" decision, and the converter compares with equality. I prefer exact strings to parsing the value and checking its range, because the converter is what shows these values, and matching its strings keeps the row and its displayed text in step.

`ChangeData` detaches both `PrepairedDataEvent` handlers, awaits `ProjectControlModel_PreviewKeyDown(dt, null)`, and only then attaches them again. If that await throws, the handlers are never restored and the view stops getting data events. I'll put the reattach in a `finally`. Inside it I'll run "-=" before each "+=", as the existing comment near the top of the class already recommends, so that a second write finishing at the same time cannot attach the handlers twice.

`btnSave_Click` calls `ChangeData(button.Tag)` without awaiting it, so any failure is lost. I'll make the click handler `async void`, await the call, and show the exception message in a `MessageBox`. An async void event handler is the normal shape for WPF, and catching inside it keeps an exception from reaching the dispatcher. `ProjectControlModel_SelectionChanged` has an empty catch, and its summary openly says an error leaves the combo disabled and loading running. That catch will call `ApplicationManager.Instance.StopLoading()`, re-enable the sending combo and show the message, and I'll update the summary to match.

In the Enter-key path, the branch for ordinary points casts `(float)node.ParamValue`. That unboxing cast throws whenever the value is boxed as a double, an int or a string. I'd rather send what the user typed, so I'll parse `temp2.Text` with `DeviceNodeValueConverter.DoubleTryParse` and pass the parsed double as a float. If the text does not parse, I won't send anything, and the box goes back to the node's current value. Separately, `Grid.SetColumnSpan(control as Control, 1)` only needs a `UIElement`. Casting to the broader type is less likely to hand the grid a null if the control is some other kind of element.

A few neighbouring fixes belong with this work. The converter's bounds check on `x` needs a lower bound too. Its `Debugger.Break` for display format 19 should only fire when a debugger is attached. The enum description lookup should tolerate a missing field and ask only for `DescriptionAttribute`. The depth loop in the models should count the last parent. The chart-item match should also handle labels built from the node name and circuit. The read-only flags in the helper are currently set to false in the branches meant to lock the box, and should be true.

For tests, I want a reading such as 1327.5 to survive as a real value with its unit; after an export and re-import it should come back as "1327.50 °C". The sentinels themselves should still turn into "NA". It would also be worth covering a write that throws: the handlers should be attached exactly once afterwards, and a combo whose write fails should end up enabled, with loading stopped.